The combat tests check the space laser one-shot path but not the sweep laser. A sweep that can see an enemy should hit it each tick until it expires, and then it should be cleared from the list. Without a test, regressions in sweep damage or cleanup go unnoticed.

The existing test already covers one-shot lasers. It checks that a far enemy keeps its 100 hp and that spaceLaserOneShotList ends up empty. Nothing covers spaceLaserSweepList. I want to add a sweep to the same test, reusing the sector, skills and the enemy at index far. I move that enemy to `at` so the sweep can see it. The sweep starts 100 units back along z, with sweepFrom and sweepTo equal to beginPos. Its muzzleOffset points 200 along z, so the beam should reach the target. It has life and lifemax of 3, damage 30 and the Enemy mask.

As I read the sweep's behaviour, it spawns a one-shot on every tick of its life except the last. Over three frames that gives two hits, taking hp from 100 to 40. The test should pin that exact number, because it catches an off-by-one in the life countdown. It should also check that the sweep list is empty afterwards. I still need to confirm that one-shots spawned by the sweep resolve within those same three frames, and not one frame later.